The angle code in IntVector2 writes pi and two pi as long decimal literals such as 6.283185307179586 and 3.141592653589793. These are hard to read and easy to mistype. The code should state the intent, a full turn or a half turn, directly, and it must behave exactly as it does now.

In IntVector2 the angle normalisation adds or subtracts 6.283185307179586 to bring the angle into range. It then throws ResourceStore string 21192 if the result is below 0.0 or above that value. The angle-difference routine wraps toAngle - fromAngle by comparing against ±3.141592653589793 and shifting by the full-turn literal. A reader has to recognise these digits as 2π and π, and a single wrong digit would go unnoticed. I'll write them as Math.PI and Math.PI * 2 instead. Math.PI is the same double, and doubling by 2 is exact, so every comparison and every adjustment gives identical results.

Keeping the expressions inline fits the files being tidied alongside this one. MathUtil's degree conversions and the two rotation checks that compare against π/2, π and 3π/2 get the same treatment there. The boundary cases need to stay exactly as they are. An input of -2π must still become 0. A tiny negative value that rounds up to exactly 2π must still pass the inclusive upper bound. Differences just beyond ±π must still wrap. A test should pin these values and confirm the exception is still thrown for a value that stays out of range.